The stage loader's object-placement code is hard to read. The variable `obj` stands for a prefab index in some places and a GameObject in others. The spawn helper also stores its Instantiate result in a local it never uses, with a redundant cast. I want the naming tidied and the dead local dropped so the code is easier to follow. Stage loading must behave exactly as before.

Right now the line-parsing loop splits each line on commas. It calls getObj with the first field, which switches on "A" through "D" to return 0–3 and falls back to 0 for anything else. It indexes _objs with that result, builds a Vector2 from the next two fields, and hands both to createObj. The trouble is that `obj` is the int index in the loop and in getObj, `_obj` is the prefab, and createObj's parameter is also `obj`. That overloading makes it easy to confuse an index with an object. I'll rename the int to objIndex in both places and call the fetched GameObject `prefab`. createObj assigns the Instantiate result to newObj with `as GameObject`, but newObj is never read. I'll drop the assignment and call Instantiate on its own. In the bonus-number code, the same cleanup replaces a null-initialised local and a cast with a direct typed assignment.

None of this should change behaviour. The mapping, the fallback to index 0, the z of 0 and the use of the prefab's own rotation all stay as they are. The need for four entries in _objs to support "D" also still holds. A test should load a stage containing each id plus an unknown one, and check that the spawned prefabs, positions and rotations are identical to before.